In GraphPlot's line-drawing routine, which merges points that fall within MinimumPixelDistance of each other into one averaged point, two local variables have misleading names. One holds a running sum of Y values but is called averagedPrevY, as if it were an average or the previous Y. The other counts merged samples but is called averaging, which reads like a flag. The comments already describe them as a sum and a count. Rename them so the merging logic reads correctly and stays easy to maintain. Drawing behaviour must not change.

The loop walks Data from xMinIndex + 1. While a sample sits closer than MinimumPixelDistance in canvas space to prev, its Y is added to averagedPrevY, averaging is incremented, and averagedLastX records its X. When a sample finally lands far enough away and something has been merged, that closing sample is folded in as well. A point is then drawn at the closing sample's X, with Y equal to averagedPrevY / averaging, and both accumulators are reset. A group still open at the end of the data is drawn at averagedLastX. The names do not match what the values are. averagedPrevY is never an average until the division, and averaging is an integer count tested with > 0.

I am renaming them to averagedYSum and averagedCount. These match the comment "Sum and count of the Y values merged", and they keep the averaged prefix that averagedLastX already uses, so the three related variables read as one group. I am considering restructuring, for example keeping a running mean or pulling the flush into a helper, but that would risk changing floating-point results or control flow for what is only a readability fix. A plain rename keeps every declaration, increment, reset, the two divisions and the trailing check exactly in step. Because they are locals, nothing outside this method is affected.

Since behaviour must not change, existing tests for GraphPlot rendering, if any, should pass untouched. A useful pinning test would cover the example in the comment: merging 2, 4 and a closing 6 gives Y = 4 at the closing X. It should also cover the open group at the end, which is drawn at the last merged X.